The Basler camera code builds with a pile of compiler warnings and small code smells. There are exception variables that are caught but never used, a local that stores the result of opening the camera and is never read, and a field whose name misspells "conversion". None of these break behaviour, but they clutter the build output and make real warnings easy to miss. I want this file cleaned up so it compiles without these warnings, with runtime behaviour left exactly as it is.

In this camera class, two catch blocks declare `Exception e` and never touch `e`. One sits in the method that sets `isSuccess = false` and returns a default result. The other prints "Camera physically disconnected". Each produces an unused-variable warning. In the connect method, `var open = _camera?.Open(2000, TimeoutHandling.Return);` assigns a value nobody reads. The private flag `_convertionBufferAllocated` is misspelled. It is set to true where the buffer setup calls `GC.AddMemoryPressure`, and checked in dispose before `GC.RemoveMemoryPressure`.

The fix is purely cosmetic. I'll change the catches to `catch (Exception)`, which keeps the same catch-all semantics without binding a variable. I considered discarding the `Open` result with `_ =`, but simply calling `_camera?.Open(...)` as a statement is cleaner, and the null-conditional call still works as a statement. The connect method doesn't return or use the value either way, so it still ignores whether the open timed out, and I leave that alone. The flag rename to `_conversionBufferAllocated` has to hit all three uses: the declaration, the assignment in buffer setup, and the check in dispose. Otherwise the build breaks. It is private, so nothing outside the class can reference it.

The same sweep applies to neighbouring files. There is another unused catch variable in the camera provider. The container has redundant casts and an unnecessary `Task.FromResult` inside an async method. The settings class has `out` variables named inconsistently. No test needs new assertions, because behaviour is unchanged. The existing suite should still pass, and the build should show fewer warnings for this file.